Saving and loading preferences fails for some value types. Enum settings save but cannot be loaded back, and structs such as vectors or custom serializable structs throw when saved or loaded. Any of these types should round-trip through save and load, while ints, floats, bools and other simple values keep their current plain-string storage.

Right now load and save split on whether the runtime type is a value type. Every value type goes through Convert.ChangeType, and everything else uses JsonUtility. That breaks in two places. An enum saves fine, because converting it to string gives its name. Loading it back calls Convert.ChangeType from string to the enum type, which throws. A struct such as Vector3 is a value type but not IConvertible, so Convert.ChangeType throws on both save and load. I'll narrow the Convert path to value types that are also IConvertible and send the other structs to JsonUtility, which can serialize them. For enums, load uses Enum.Parse, which accepts the stored name, a numeric string for an unnamed value, and comma-joined flag names. Save already writes the name, so it needs no special case.

The two branches must use the same condition, or data written one way gets read the other. Structs could not be saved before, so there is no stored data in the old format to migrate. Plain primitives keep their format. Tests should round-trip an int, an enum, a flags enum and a Vector3. They should also check that an existing "5" still loads as 5.